The date setters on our entities are meant to reject dates outside the SQL datetime range with a HuxleyDataException carrying the rejected value. Instead, something like default(DateTime) fails with a different, unexpected exception. Callers catching HuxleyDataException miss it. Out-of-range dates should raise HuxleyDataException consistently.

The guard compares a DateTime directly against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. That compiles only because the DateTime is implicitly converted to SqlDateTime and the comparison yields a SqlBoolean. The problem is the conversion itself. I expect converting a DateTime outside the SqlDateTime range, such as year 1, to throw its own SqlTypes exception before the comparison runs. So the HuxleyDataException path is never reached for exactly the values the comments describe. Comparing against the DateTime held in .Value on each bound keeps everything in plain DateTime, so the comparison is ordinary and never throws. Wrapping the check in a try/catch would also work, but it would hide the intent.

The same guard is repeated across many entity setters, including the nullable one that compares value.Value. Each exception code stays as it is. I'll search the project for any remaining uses of the bare form. Tests should pin several things. default(DateTime) should throw HuxleyDataException with the setter's code. No PropertyChanging should fire, and the stored value should stay unchanged. SqlDateTime.MinValue.Value and MaxValue.Value should still be accepted, because the comparisons are strict.